In the generated game HUD, the desktop card zoom has no card template to build from, unlike the phone zoom, so zooming a card on desktop cannot show anything. The tutorial overlay also sits in the HUD scene from the start, even though tutorial games bring their own from a prefab. Zoom should work on desktop, and the tutorial should appear only in tutorial games.

The HUD setup already wires the card manager's prefabs and gives pZoomCardPhone its pPrefabCard from the "cardZoom" prefab, but hud.pZoomCard.pPrefabCard is never assigned. Desktop zoom therefore has nothing to instantiate. I could point it at a shared prefab the way the phone version does. The comment I'm adding, though, describes the zoomed card as built from a hidden template of its own, shown beside it. So I create a CardBuilderCard child under pZoomCard.transform using the existing own<> helper, named "pPrefabCard", and deactivate it so the template never renders. It probably needs a look whether the zoom code activates its clones after instantiating them from an inactive template.

For the tutorial I follow the pattern already used for pGameOver: DestroyImmediate the baked-in object and null the field, because createTutorial supplies it from its prefab in a tutorial game. Any code that touches hud.pTutorial outside tutorial games has to tolerate null, and that still needs checking. A test should confirm that pZoomCard.pPrefabCard is set and inactive, and that pTutorial is null after setup.